When a parameter is loaded from customer XML and its limit values are missing, the upper-bound value lands in the minimum limit field and the lower-bound value lands in the maximum. The limits come out inverted. Limit-bound parameters should fill the correct side of the range so that validation and display behave as expected.

In this fallback branch the code seeds limit values from the customer XML when they are not already available. The comment says they would otherwise stay null. The problem is that a parameter with UsageType.LimitUpperBound writes its OriginalValue into MinRawValueForLimit, and a LimitLowerBound parameter writes into MaxRawValueForLimit. The neighbouring assignments to OriginalLimitUpperBoundValue and OriginalLimitLowerBoundValue are paired correctly, so the mistake is only a swap of the min and max targets. The fix is to swap them back rather than restructure anything.

A parameter could carry both usages. The two checks are independent, so it would end with min and max both equal to OriginalValue, and that stays the same after the fix. Code elsewhere that reads MinRawValueForLimit and MaxRawValueForLimit may have worked around the inversion and still needs a look. A test should load a parameter with each usage type and assert that an upper-bound parameter sets only the max field and a lower-bound parameter sets only the min field.